The two column indexers in the Daq2401 configuration code copy the list element into a local variable just to return it on the next line. That adds noise to otherwise trivial getters. The getters should read more simply and behave exactly as they do now.

Both indexers, the one taking a ColumnName and the one taking an int, look up _list inside a try block. Each stores the element in a local named value and then returns it. That temporary adds nothing: there is no logging, no null check and no transformation between the lookup and the return. I can return the element directly. The try/catch still maps System.ArgumentOutOfRangeException to System.NotImplementedException, and the message text stays "Behavior not defined for Column Name {0}" or "...Column Index {0}".

This is purely a readability cleanup, so behaviour must not change. An out-of-range index must still reach the catch, and the cast of columnName to int stays. A test should pin down that valid names and indices return the expected ColumnInfo. It should also check that an invalid one still throws NotImplementedException with the same message. The other edits going along with this probably need the same behaviour-preserving check.